Changing the interface language currently makes every control on the main window visible. That includes controls the current theme keeps hidden, such as certain links. After switching languages, those hidden elements reappear until the window is rebuilt. The language switch should leave each control's visibility exactly as it was and only change texts.

A related problem affects the default output folder. Its trailing-separator check looks at the folder text box rather than the stored path. As a result, the returned folder can lack a separator or get a doubled one.

BeforeSetCulture suspends layout and hides every control from GetReverseRecursiveControlList, so the form doesn't redraw once per text change. Its counterpart then walks the same list and sets every control visible before ResumeLayout. That second pass doesn't know which controls were hidden on purpose. A label like EmIBtgJpA4, which the Flat theme hides, gets switched on by a language change alone.

The fix is to remember which controls BeforeSetCulture actually hid. I'll keep only those that are Visible at that moment in a hiddenForCulture list and restore just those afterwards. That needs System.Linq and System.Collections.Generic. Another option is re-applying the theme after the culture change, but that couples two concerns and could repeat other theme work. Recording the set is simpler, and it relies on the existing rule that the two calls always come in pairs.

A test should apply the Flat theme, change only the language through the options dialog, and check two things: the texts are translated (the first preset combo item reads "Video") and the themed-away label stays hidden.

The output folder method appends a separator depending on whether KJABZZmUOn.Text ends with one, yet the returned string is built from the stored LastOutputFolder_PN value. When those two values differ, the result is wrong. I'll base the check on the stored value itself so the returned path always ends with exactly one separator. The empty and null cases already return appPersonalProfileDir and stay as they are.